The check for whether a named database is already running crashes while walking the database list if the name lookup for one of the database IDs returns no row. That entry should be treated as not matching, so the scan goes on and reports the right answer instead of throwing.

The loop walks database IDs via GetNextDatabaseId and, for each ID, calls DatabaseNameFromIdQueryEntity.LoadEntitiesGetNameFromId(id) and indexes [0].Name before comparing it case-insensitively to dbname. When the query comes back empty, perhaps because a database vanishes between enumeration and lookup or has no resolvable name, the [0] index throws and the whole running-check fails. I'll take the first element with FirstOrDefault and read Name through the null-conditional operator. A missing row then gives a null name, and string.Compare treats a null string as unequal to a non-null dbname, so that ID is skipped and the loop moves on. This needs a System.Linq using, and it assumes the returned collection supports LINQ, which it probably does.

If dbname itself were null, a null name would compare equal and be taken as running. Callers probably never pass null, but that still needs a look. I'm not adding an explicit count check, because the null-propagating form keeps the condition to a single line. A test should cover three cases: an ID whose lookup returns nothing, with the scan continuing and still finding a later match; a case-insensitive match; and no match at all, which yields false.